The Hikvision recording settings page is too limited. The maximum bitrate can only be picked from a fixed list, so a value the list doesn't offer cannot be entered. There is no way to set image quality or bitrate type. Some recorder models need a circular-recording option and a note that certain changes take effect only after a reboot. Users also have to repeat the same recording settings camera by camera. The page should let them enter a custom bitrate in Kbps, show these extra settings where a model supports them, and copy one camera's settings to chosen other cameras.

Today the recording designer builds a channel selector, a compression group box and a settings group box. The compression group offers the max bitrate only as a combo box, with nothing wired to its selection changing. Everything in the layout sits in roughly the left 472 pixels of a 754 by 628 control. There is nowhere to type a bitrate, no quality or bitrate-type selector, no recording-mode option, and no copy-to area. The base class is about to gain a MaxUint constant whose high bit marks a max bitrate as custom. It will also get a MaxCopyToChannels of 32 and a camera count taken from the device state. The designer has to provide the controls those pieces expect.

For the custom bitrate I'm adding a "Kbps" label and a NumericUpDown inside the compression group, next to the bitrate combo, both hidden. comboBoxMaxBitrate gets a SelectedIndexChanged handler so the code-behind can show them when the custom entry is picked. I'm not setting Minimum or Maximum on the NumericUpDown here. Its default range of 0 to 100 is far too small for Kbps, so the handler or the load code has to set a real range before the control is used. A test should confirm that a large custom value survives a round trip through the high-bit encoding.

The quality, bitrate type, stream audio, compression-settings and recording-mode labels go in a column starting at x 490, along with their combos and the circular-recording check box. That column uses the unused right side of the control. Several of these start hidden, and every field is protected. The idea is that the base page stays as it is, while the model-specific subclasses (the Tvr60 and Tvn20 pages the factory is about to return) switch on only what their hardware supports. That seemed better than putting these controls in each subclass's own designer, because the copy-to logic and the text setup in the base class can then reach them all in one place. Most captions come from CoordinatorText in the code-behind. "Kbps", "*" and "Circular recording" are literal strings set in the designer.

The copy-to area needs one check box per possible camera. Declaring 32 separate fields would bloat the file for no gain, so I create them in a loop up to MaxCopyToChannels. Each one is placed on an 8-per-row grid inside groupBoxCopyTo, named with a 1-based suffix, given a Tag holding its zero-based camera position, and left hidden. The code-behind should probably show only the first _cameraCount boxes. The trade-off is that the Visual Studio designer may not round-trip a loop in InitializeComponent, so this file now has to be edited by hand. The Copy, Select All and Clear buttons get Click handlers. Those handlers and comboBoxMaxBitrate_SelectedIndexChanged still have to be written in the code-behind, or the build fails.

For layout, the copy-to block sits between y 514 and about 620. The reboot warning is placed at y 624 with a height of 13, while the control stays 754 by 628. I need to check whether that label gets clipped, and either move it or enlarge the control. The asterisk beside the video-recording check box marks settings that need a reboot, and it pairs with that warning.

Beyond the code-behind handlers, the new TextIds used for the captions have to exist. The subclasses need to decide which of the hidden controls to reveal. A test should check a few things. On a device with fewer cameras than 32, only that many copy-to boxes are visible. Select All and Clear affect only the visible boxes. Copying skips the source camera. The custom bitrate controls appear and disappear with the bitrate selection.